The UI tests reach private controls and click handlers on forms by repeating the same reflection calls in every file, and each file does it slightly differently. Some handler calls, such as the progress bar's background work, are made with no guard against a message box. I want one shared, consistent way to read a form's control and press its handler, so the tests stay short and any box is answered instead of hanging a run.

In this file, Shown pulls crystalReportViewer1 out of the form with GetField and a cast. The cash-flow setup invokes frmPrograssBar's backgroundWorker1_DoWork through GetMethod and Invoke, passing bar as sender and a fresh DoWorkEventArgs. That call has no ModalBoxes wrapper, so a message box raised during the work would probably block the test. The lookup, login and report tests each carry their own Field helper or inline reflection, so I am pulling it into a shared Screens class. Screens.Get<T> fetches a named control. Screens.Press invokes a named handler with the form as sender, an answer for any box, and optional event args, and returns what the boxes showed.

Here I replace the viewer lookup with Screens.Get<CrystalReportViewer> and the DoWork call with Screens.Press answering OK. I ignore its result because this code never checked for boxes. The OnLoad call goes through typeof(Form) rather than the form's own type, so it stays as reflection and the System.Reflection import probably stays too. The other test files drop their local Field helpers the same way. The existing tests should still pass, with the report DataSource and the grid data unchanged.